The MotoTrbo indicator blink tick can report mismatched indicator IDs and on/off states. This happens when another thread updates an indicator while the blink update is being sent. Each blink notification should carry keys and values that come from one consistent snapshot, so indicators never flicker into the wrong state.

Today IndicatorBlinkTick takes blinkLock and flips every entry in blinkStates. It then releases the lock and only afterwards calls OnIndicatorUpdate with blinkStates.Keys.ToArray() and blinkStates.Values.ToArray(). Both copies happen outside the lock, and the two calls are separate. A concurrent indicator update can therefore add, remove or change an entry between them. The two arrays could then differ in length or pair a key with the wrong value, and enumerating the dictionary while it is being modified could probably throw.

I'll take both arrays inside the lock, right after toggling, and hand those locals to the event afterwards. I won't move the OnIndicatorUpdate call itself under the lock. Raising a handler while holding blinkLock risks a deadlock or long hold if a subscriber calls back into code that takes the same lock. The existing comment should be rewritten so it describes the new guarantee. A test should run indicator updates concurrently with blink ticks and assert that every notification's key and value arrays have equal length and line up with one state of the dictionary.